The custom attributes used to mark which members get logged as initial, dynamic or final state have names that don't follow the .NET convention of ending in "Attribute". Rename them so they read as ordinary attributes, while keeping state logging working exactly as before.

The three logging helpers, LogInitialState, LogDynamicState and LogFinalState, each pass an attribute type to the session's LogObjectByAttrtibutes, so that only members marked with that attribute get logged. At the moment those types are Initial, Dynamic and Final. Those names break the .NET convention and are easy to mistake for ordinary classes or enum values. Once the attribute classes are renamed to InitialAttribute, DynamicAttribute and FinalAttribute, every typeof reference has to follow, because typeof needs the real class name and the short-name shortcut only works inside bracketed attribute usages.

The bracketed usages on members such as [Initial] will probably keep compiling, because C# adds the suffix on its own. I still need to check the attribute class definitions and any other typeof or reflection lookups, GetCustomAttributes for example, elsewhere in the project. The odd spelling of LogObjectByAttrtibutes is not something I'm touching here. A test should log an object and confirm that the members tagged with each attribute still appear under the matching call.